The two extra export buttons for the school and the lab, which should appear with their tooltips when the licence belongs to the exp_edt_us group and hide again when the current work is closed, do not work. The main form references button fields that never become real on-screen controls. The buttons that actually sit on the form need to be the ones shown, described and hidden.

In Form_principale, the "Contrôles" region declares btn_export_obnonex_ecole and btn_export_obnonex_labo as Friend WithEvents fields. Nothing in this file creates them, so they are probably Nothing at runtime. The code that shows them, attaches their tooltips ("Export alphanumérique sans classe…" and "Export classe-nom prénom") and hides them again on reset would then either throw a NullReferenceException or act on controls that are never displayed. The export buttons the form really carries are btn_export_image92_ecole and btn_export_image92_labo. I expect the designer part declares and places them and wires their click handlers, but I still need to confirm that.

I will remove the two stray declarations rather than instantiate them here. Creating them would leave two pairs of buttons for the same exports, with no layout and no handlers. Instead I will point the show, tooltip and hide code at the image92 buttons. The region ends up empty, which is harmless. I also need to search the rest of the project for any remaining reference to the obnonex names, because each one would stop compiling. A test should open a project with a licence in the exp_edt_us group and check that both image92 buttons are visible and carry their tooltips. It should then close or reset and check that both are hidden again, with no exception on either path. A licence outside the group should never show them.